Sometimes the ad SDK reports that an ad closed but passes no ad with the report. When that happens, the close handling breaks partway through, so whatever the ad changed, such as coins, is never saved. It should still be saved.

In AdColonyManager, the close callback compares ad.ZoneId with zoneReward and then with zoneSkip, to decide which cached interstitial to drop. If the SDK passes null, the first comparison throws. Everything after it in the handler is skipped, which probably includes the fresh ad request and the save. I will guard both comparisons with ad != null. A null ad names no zone, so neither _ad_Reward nor _ad_Skip is cleared, and the rest of the handler runs as usual. I prefer this to returning early on null, because an early return would skip the same save and re-request that are being lost now.

The test in MainMenuTests closes the launch popup first. It then gets the non-public static OnClosed delegate from AdColony.Ads by reflection, sets SaveData.coin to 77 and invokes the delegate with null. After that it resets coin to 0, reloads SaveData from the file under the fixture's SavedGames folder, and asserts that coin is 77 again. This needs System.IO and System.Reflection.